PeakednessArenaProxy has no constructor. Its registration name is not passed to NetProxy, peakednessLobby is never created, and the list of message IDs it listens for is never filled. The proxy should start out fully set up so that it registers and handles its group and arena replies. The group-type enum also needs a third, higher tier.

Right now the proxy declares NAME and a set of MSG_REQ/MSG_ACK constants, but it never hands NAME to the NetProxy base and never sets up peakednessLobby or mListMSGInitersts. Its message interests are probably read from that list, so the proxy subscribes to nothing and the lobby field is probably null on first use. Several other proxies need the same repair. Each gets a constructor that calls base(NAME) and fills its own fields, so I follow that pattern here rather than initialising lazily in some handler.

The interest list is built from the class's own ACK constants: role forms info, group process, signup, report, race1 rank, group info, user group log, fight report, bet do, bet info, bet change and last info. Only the ACKs go in, not the REQs, because those are what come back from the server. The nested enum with one = 1 and three = 2 also gets a third member, hiher = 3, for the higher tier; I keep the unclear spelling as it is. A test should check that a new instance has a non-null lobby and that its interest list holds exactly those ACK IDs.